The hash-combining helper is called through cryptic single-letter entry points (b, c, d, e) alongside a separate Hash name, so GetHashCode overrides are hard to read and check against Equals. Callers should use one clearly named, consistent way to combine hash values.

Today the hyperlink formatting GetHashCode folds each field it actually owns (Address, Anchor, ScreenTip, Target, Location, Viewed, each guarded by its HasOwn flag) into res through HashHelper.c. It then combines the result with base.GetHashCode() the same way. Elsewhere the same helper is reached through b, c, d and e, which seem to differ only by argument count, and also through Hash. Nobody reading these overrides can tell what c means. Mixing Hash with letter names invites mistakes when writing new overrides.

I'm switching every call site to a single Combine name, relying on overloads chosen by arity and explicit generic arguments. That is better than keeping Hash as the public name, because "combine" describes the folding pattern these methods use. The rename has to reach every caller across the project, including other files not yet touched. Hash values must not change, since only the name changes. A test should show that equal hyperlink formats still produce equal hashes, and that the HasOwn guards still decide which fields contribute.